The desktop client (017) is moving onto the shared DMS connection types, but it refers to many enum values by its own names. Examples are InvalidUser and PackageIsClosed for login results, Entity and Role for identity kinds, eFtFile and eLinkFolder for entry types, and DontContinue and SystemReadOnly for field flags. Against the shared library those references do not compile. I want 017's names to work against the shared types and to mean the same codes the server already uses. That way 017 can drop its private copies, and both clients decode server values identically.

The shared enums today carry only the server-side names. The login result ends at NotClosedWrongVersion = 44. The identity kind has User, Group, VirtualGroup and Custom, with CloudUser as an alias. The entry type has Folder, File, FileLink, FolderLink and the SavedSearch alias. The edit flags have None and AddToRecentEdits. The field flags end at RefFilename on bit 9. The connection flags have Known, AutoLogin and TrustDevice. 017 code (for example the FilePropertiesObjectModel and the TorroNix model that read folder fields) uses its own spellings, so it cannot build against these types.

I will add aliases rather than rename anything. Most of 017's names map one-to-one onto an existing value, so each alias is defined by referring to that member, for example InvalidUser = WrongUsernameOrPassword and Entity = User. That follows the existing CloudUser = Custom and SavedSearch = Field pattern, and server-side callers stay untouched. An alias has no number of its own, which avoids the duplicate-number risk the login enum's comment warns about. It still means two names share one code, and Enum.ToString or logging will show only one of them. Any code that parses or prints these names should be checked.

A few names have no server counterpart. For the field flags I will add NoContinue at bit 3, which sits inside the gap the comment keeps free below RefField. I will also add SystemReadOnly at bit 16, well clear of the existing bits. The server never sends either bit, so I still need to check where 017 sets them. Otherwise HasFlag tests on them are always false. In the edit flags, Operation maps to None, so a copy or move does not record a recent edit, while DocSetData and Overwrite do. A test should pin each alias to its target's numeric value, check that NoContinue and SystemReadOnly overlap no existing bit, and confirm the field readers honour the new flags.